In the service-center lookup code under eInspectionPlus.Master, three methods hold the result of `GetServiceCenterList` in a local named `serCerDescripting`. In two of them, the per-item match is held in `serviceCenterList1`. These names are hard to read and misleading. One sits right next to an unrelated `serviceCenterList` variable, which invites mix-ups. I'd like these locals renamed to say what they hold: a list of service-center descriptions, and the entries that match the current item. Behaviour must not change. This is a readability cleanup so the code is easier to review and maintain.

There are three places where a dictionary of filters is passed to `GetServiceCenterList` and the result is stored in a local called `serCerDescripting`. The first is in a loop over companies, where the result gets `DefaultCompany` and `DefaultServiceCenter` copied onto each item and is then appended to `filteredCenters`. The other two build a quoted, comma-joined `ServiceCenterList` string. They then go through the existing service centers and look up each one's description by comparing trimmed `ServCntr` values. The filtered lookup result lands in `serviceCenterList1`. Its first element's `ServCntrDesc` is used if there is one, and `string.Empty` otherwise.

Nothing is functionally wrong. The problem is naming. `serCerDescripting` is an unclear abbreviation, and "Descripting" is not a word. Readers have to infer from context that this is the list the descriptions come from. `serviceCenterList1` is worse. The first of those two methods already has a string called `serviceCenterList`, and the second has a `serviceCenterList` object plus a `serviceCenterLists` string. A numbered sibling name makes these easy to confuse at a glance.

I'll rename `serCerDescripting` to `serviceCenterDescriptions` in all three methods. That is what the list is used for: the source of descriptions, and in the company loop the set being enriched and collected. I'll rename `serviceCenterList1` to `matchingCenters`, because it holds the entries whose trimmed `ServCntr` equals the current item's. I'm considering a larger cleanup, such as replacing the `Where(...).ToList()` plus `Count() > 0` plus `[0]` pattern with `FirstOrDefault`, or pulling the repeated lookup loop into a shared helper, since two methods clearly duplicate it. I'm deciding against both for now. The request is a pure rename. Changing how the match is computed or consolidating methods would turn a zero-risk edit into one that needs behavioural review. The same goes for the other oddities I notice, like calling `Count()` on a `List` and the null handling in the company loop. In that loop, `AddRange` is called on the result outside the null check, which is existing behaviour I'm leaving exactly as it is.

The edge cases are about scoping, not logic. Each renamed variable is a local declared inside its own block, so the new names must not collide with anything else in those scopes. `serviceCenterDescriptions` and `matchingCenters` don't match any identifier nearby, such as `servCenter`, `filteredCenters`, `serviceCenters` or `serviceCenterList`. Still, I should let the compiler confirm there's no shadowing, especially inside the `foreach` where `matchingCenters` is declared on each iteration. The lambdas (`m => ...`, `x => ...`) capture only `item` and their own parameters, so renaming the outer locals doesn't affect them.

Every use must be updated consistently: the declaration, the null/count check, the `foreach` source, the `AddRange` argument, and the `.Where` receiver. So must both reads of `matchingCenters` in the ternary. These are method-local names, so nothing outside the methods refers to them. No other file, interface or serialized contract should need to change, and the rename tooling or a build will catch any reference I miss.

Testing should show that output is identical. For the company loop, that means the same `filteredCenters` contents with the defaults copied across. For the two lookup methods, each item gets the first matching description or an empty string, and `Selected` still reflects whether `DefaultServiceCenter` equals `ServCntr` after trimming. A case where a service center has no match, so its description is empty, and one with surrounding whitespace in `ServCntr` would pin down the comparison semantics that must stay unchanged.